The copy modes used when duplicating order data are inconsistent. Every data class keys "keep the database ids" off a different mode name (Copy, FullCopy, Edit, Clone, CreateNew, Replicate and others), so a caller cannot tell which mode gives an identical copy and which gives a new row. We want one clear, consistent set of modes, including for building consignments from an order.

Today the consignment helper copies the template shipment's delivery with CopyMode.AsConsignmentFromOrder. It passes the template shipment only when CNT_DEL_Id_Template is zero, then marks the result as ConsignmentCreated. Across the order data classes, the branch that keeps ids is guarded by one of many different members; Copy and CopyDelivery are the only ones shared by more than one class. A delivery copy fans out to addresses, goods items, crediting units, expenses, locks and so on, and each child only keeps its ids if the caller happens to pass the name that child checks. That is the root problem. Keeping the old names as aliases would still leave every class matching its own word, so I would rather collapse them into one member for an identical copy (Exact) and one for a fresh row (New). The consignment call then uses a single Consignment mode.

Every Copy override has to switch to Exact, and every caller has to move to the new names. Several files probably need type aliases such as Office to resolve name clashes. Comments that still say Copy, CreateNew, Replicate or CopyDelivery need updating too. A test should check two things. First, an Exact copy of a delivery keeps the ids on its children. Second, a consignment copy comes out as new rows, with the same template-shipment choice as before.